The NeedEncoder entry is always reported as the constant sensor-bit value, whatever parameter 404 (drive operation mode) says. It should reflect whether the sensor bit is actually set in 404. Otherwise consumers believe an encoder is always required, even for drives configured without one.

Right now the code reads parameter 404 into driveOperationMode but never uses it for NeedEncoder. It passes DriveSystemSensor straight into the ToDoParameter, so the reported value is always that bit's constant value, and the comment even says so. The neighbouring "drive system ready" entry already derives its value by masking driveOperationMode with 2u. The encoder bit should follow that same pattern: AND driveOperationMode with DriveSystemSensor and report the result.

I keep the masked value rather than converting it to a 0/1 boolean. Downstream code probably compares against DriveSystemSensor or treats non-zero as true, and the ready flag is stored masked too. I still need to check what DriveSystemSensor's value is and how consumers read NeedEncoder. A test should set 404 with and without the sensor bit. It should assert NeedEncoder equals DriveSystemSensor in the first case and 0 in the second, with other bits in 404 not affecting it.